Reading a drawing document quietly hides failures. If anything goes wrong while the body of the document is being read, the caller gets back a half-filled document with no sign of trouble. Errors should reach the caller instead, so that broken or partial input can be detected and handled.

Right now Read(IDocument) wraps its element loop in a try with a catch of System.Exception that has an empty body. Any exception from the reader or from element handling vanishes. The document is left partly filled and m_reader may be stopped mid-element. That also hurts the nested case: the reader that meets a Document element calls ReadStartElement, builds a new Document, calls Read on it, then calls ReadEndElement. After a swallowed failure, that ReadEndElement runs against a reader in an unknown position.

The smallest fix is a bare throw inside the existing catch. That keeps the original stack trace and leaves the try structure in place in case logging or cleanup is added later. I could remove the try/catch entirely, but a rethrow is less churn. Both comments that say errors are swallowed have to be updated too. Callers that relied on the silence will now see exceptions, so the call sites still need a look. A test should feed malformed XML, both at the top level and inside a nested Document, and assert that the exception reaches the caller.